Code that uses client contacts compares them with == and !=, including checking a quote's contact against null, but ClientsStruct has no such comparison, so those callers don't work. Two contacts with the same values should compare equal, and a contact should never equal null.

ClientsStruct has ship-to fields (ShipEmail, ShipCustomerInfo and so on) that get copied into Email and CustomerInfo. It defines no equality operators. The name and the "all their values" wording suggest it is a value type. If so, callers cannot write contact == other, and a check like quote contact == null does not compile. With a user-defined == on a struct, C# lifts the comparison against null, which always gives false. That matches the meaning I want: a contact is never null.

I will add == and != that call Left.Equals(Right). I will override Equals and GetHashCode only to satisfy the compiler's pairing rule, passing straight to the base. For a struct, the base does field-by-field value comparison, so I avoid writing a comparer field by field that would drift as fields are added. If the type is really a class, the base becomes reference equality and a null Left would throw, so I need to confirm the type before relying on this. Tests should check that two contacts with identical fields are equal with matching hash codes, that changing one field such as Email makes them unequal, and that comparing a contact to null gives false for == and true for !=.